After the hero lands from a double jump, the next single jump shows the wrong sprite. It should show the normal jumping frame in the hero's UV animator. The bug leaves the run looking broken after a common input sequence.

The test sequence starts the battle, waits 2.5 seconds, and taps twice 0.3 seconds apart to make a double jump. It then waits 2.1 seconds so the hero lands and taps once more. At that point the material on the HB_HeroUVAnimator should have a texture offset of (0.25, 2/3), which is the jumping sprite at column 1, row 0. The frame it shows instead is probably left over from the double jump. My guess is that landing resets the grounded flag but not the double-jump animation state, so the next jump never picks the jumping frame. I still need to read the animator and the hero's jump and landing code to confirm this.

The cleanest fix is probably to clear the double-jump animation state when the hero lands. Patching the jump path to override whatever frame is showing would be weaker. The test should check three things: the hero is airborne, with y above -2; the exact texture offset is (0.25, 2/3); and Engine.Errors is empty, so the fix adds no errors.